The leaderboard setup and the room list setup each build their page-switcher prefab the same way, with identical copied steps. That duplication means a fix to one can easily miss the other. I want a single shared construction used by both, with the resulting prefabs unchanged.

Right now the leaderboard setup takes the "SwitchLB" prefab from EngineHost.Prefab and adds a SwitchLeaderBoard to it. It runs Inspector.Fill with a null resolver and then puts a Button on IncreaseButton and on DecreaseButton. The room setup repeats the same five steps for "SwitchRooms" with SwitchRooms. The two switcher classes share no type I can rely on. So I will write one generic helper, Pager<T>, next to the other builder helpers. It will find the IncreaseButton and DecreaseButton fields by name through reflection and cast each value to GameObject. Making the two classes share a base class or interface would mean touching gameplay code just for this test scaffolding.

The weak point is that a lookup by field name only fails at runtime. If a switcher renames a field or makes it non-public, GetField returns null and the call throws. Each call site becomes a single assignment. A test should check that both pager prefabs still carry their switcher component and that both page buttons carry a Button.